The EtherCAT axis code has to build against the declarations for the WELREDEX EtherCAT SDK. Today the software-limit stop-mode getter and setter pass the result code to ecmSxCfg_GetMioProp and ecmSxCfg_SetMioProp in a way those declarations do not accept. That code is the `ecmSxCfg_*` mechanical-I/O property calls. The SDK only writes this result code, and the callers never supply it. Every call site must agree with the declarations so the library compiles and EtherCAT axes can read and set their software-limit stop mode.

Right now the EtherCAT branches of the software-limit stop-mode property pass `result` by `ref`. The getter assigns the return value of ecmSxCfg_GetMioProp to softLimit_StopMode and logs a SETUPCHANGE entry when the value differs from softLimit_StopMode_prv. The setter calls ecmSxCfg_SetMioProp with `value` and logs at ERROR level. In both cases the trailing error code is an output of the SDK, and the log entry reads it after the call. The declarations give that parameter as `out`, so `ref` does not compile.

I could declare the parameter as `ref` instead. That would describe an input the SDK never reads and would force every caller to initialize a value for no reason, so I'm changing the call sites to `out`. With `out`, the compiler guarantees `result` is assigned before the logging line reads it. The servo-off move-mode property calls the same two functions and needs the same fix. I still need to look for any other GetMioProp/SetMioProp callers, such as the alarm and end-limit stop modes, and check they all match. Other SDK families are being aligned in the opposite direction, so I shouldn't assume one convention across all of them. The main check is that the project compiles. After that, reading the property should log only when the stop mode changes, and writing it should log the value that was passed.